When a schedule export (the "horários" step) fails and is resumed, the resume goes wrong. Any monthly-scale schedules that belong to groups before the resume point are never sent. Also, an error while posting a monthly-scale schedule records a position that looks like a schedule group number, so the next resume restarts at the wrong place. A resumed export should send every schedule exactly once, whether it is a normal schedule or a monthly-scale one. The recorded error position should always lead back to the item that failed, so operators can retry an interrupted export without losing data.

Right now the step reads the horarios table and groups the rows by "numero" into `source`. It then loops from `RetornarIndicePrimeiraLinhaExportacao()` to the end, builds a `HorarioDTO` for each group and posts it. After that, a second loop goes over `cadastrosEscalaMensal` from zero and posts each monthly-scale entry. When a post fails in the first loop, `LancarErro` gets the group index `i`. When one fails in the second loop, it gets `j`, the index into the copy list. The existing comment admits that `j` is not a row of the horarios table.

That causes two problems. First, `cadastrosEscalaMensal` is probably filled while the groups are processed. Starting the first loop at the resume index means the groups before it are never visited, so their monthly-scale copies never reach the list and are silently lost. Second, the two loops report indices that overlap. A failure at copy 3 records position 3, and the next resume skips groups 0 to 2 and retries group 3, which has nothing to do with the failure.

My plan is to treat the step as one sequence: the groups first, then the copies after them. I read the resume index once into `indicePrimeiraLinha`. The first loop always starts at 0, so every group still builds its DTO and adds any monthly-scale copy, but it only posts when `i >= indicePrimeiraLinha`. The error branch is guarded so that a null result for a skipped group does nothing. The second loop starts at `Math.Max(0, indicePrimeiraLinha - source.Count)`, and its errors report `source.Count + j`. I could instead keep a separate resume index for the copies, but the step only stores one resume position. Offsetting by the group count keeps that single number meaningful, and the same approach is used for the layouts-then-lists step elsewhere.

Edge cases. A resume index inside the groups sends the remaining groups and then all copies. An index exactly equal to `source.Count` skips every group and starts the copies at 0. An index past that starts partway through the copies. A zero index behaves as it does today. One cost is that skipped groups still run the `tolerancia_especifica` query while their DTO is built. I accept that to keep the copy list complete. `AtualizarUltimoPassoExportacao` and the progress calls stay as they are.

A test should cover a failure on a monthly-scale copy. It should check that the reported position is the group count plus the copy index, and that resuming from that position sends only the copies from that point on. A second test should resume in the middle of the groups and check that the monthly-scale copies from earlier groups are still sent, while no earlier group is posted again. I still need to confirm where `cadastrosEscalaMensal` is filled and that the resume reader has no hidden assumptions about the range of indices.